The attached property that turns on the TextBox key handling cannot be turned off. Setting it to false still leaves the PreviewKeyDown and PreviewKeyUp behaviour active. Turning the property off should detach that behaviour, and turning it on should attach it exactly once.

The property-changed callback returns early when the target is not a TextBox. Otherwise it removes and re-adds textBoxItem_PreviewKeyDown and textBoxItem_PreviewKeyUp without ever reading e.NewValue. That avoids duplicate subscriptions, but setting the property to false leaves both handlers attached. The callback's own comment says the new value is not read, which is exactly the cause.

I'll keep the unconditional removal of both handlers and only re-add them when e.NewValue is a bool that is true. That keeps the existing guarantee of at most one copy attached. A false, or a value that is not a bool, now leaves the TextBox clean. Repeated true settings still produce a single subscription. I'll update the comment to match. A test should toggle the property true, false and true again. It should check that key handling happens only while the property is true, and that repeated true assignments don't run the handler twice per keystroke.